Two places in the native web view integration hold values in one-off local variables that are used once and then dropped: the frame rectangle and the instantiated prefab. This makes the code noisier than it needs to be. Tidy them up so they read more directly, with behaviour unchanged.

After loading the request, the setup code builds a Rect named _frame. It starts at the left edge, offset down by seven percent of Screen.height, and spans the full width and the rest of the height. The code then assigns that Rect to webViewObject.Frame and never uses _frame again. LoadWebView is similar: it calls UnLoadWebView, instantiates webViewPrefab at the origin into a local go, and uses go only to call GetComponent<WebView>(). In both cases the local adds nothing, so I'm assigning the expressions straight to Frame and to webViewObject.

I considered pulling the seven-percent offset into a shared helper or field. Since I'm only touching these two spots, I'm keeping the arithmetic and the int casts exactly as they are so the geometry can't drift. One thing stays the same: if the prefab has no WebView component, webViewObject still ends up null, just as before. There is no behaviour change to test. A quick check that the web view still appears below the top band and that reloading replaces the old instance is enough.